The method in this dialog that applies saved defaults is hard to read and review. Its locals have meaningless names like array, text, text3, num2, num3, dataItem4 and key_list3, plus a few aliases that only copy another variable. A reader has to trace every assignment to learn that one string is the elevation TYPE, or that one counter is the number of tags and another the number of panels. I want each local named for what it holds, and the comments to match, so the code explains itself. Behaviour must not change at all.

The method reads the saved ACT index and clamps it into the tree map's values. It opens the header data pointer for the chosen elevation and reads TYPE and SUBTYPE from it. From there it branches three ways on TYPE to set the control states. Then, depending on eval_mode, it fills in the ELEV, PANEL or BAR statistics, picks the popup and closes the header pointer. The logic is sound. Almost every local is unreadable, though. The header pointer is dtaFilePointer and the data pointer is dtaFilePointer2. TYPE lands in text, NAME in text3 and TAG in text4. In the PANEL branch, num2 and num3 are the panel and tag counters, num4 is the index, and key_list2 through key_list4 are the key lists at each level. The existing comments already have to explain that num3 counts tags and num2 sums panels, which shows how much the names get in the way.

This is a naming problem only, so I will rename locals and change nothing else. The header pointer becomes hdr_ptr and the data pointer data_ptr. The TYPE string becomes type, with name and tag for the other reads. The data items become data, build and elevation_map. The tree values array becomes elevations. In the PANEL walk, panel_map, indexes, index, tags and panels follow the levels of the map, and the counters become panel_count and tag_count. The ELEV branch's key count also becomes tag_count, because it labels tagsLbl4 with the "Kennung" message. The list setting becomes list_mode and the bar arrays become bars.

I could keep the intermediate aliases. array2 only copies key_list2, array3 only copies key_list3, and text6 only copies eval_mode. They add nothing, so I drop them and loop directly over indexes and tags, and compare eval_mode directly in the popup selection. The loop bounds and the int and string casts stay exactly as they are. The only change is that the loops now read from the same arrays without a second name. I leave text2 for SUBTYPE untouched so the BAR branch's LOGI_ELEM and FRONT comparisons stay the same.

The scope rules need a check. tag_count is declared in both the ELEV and the PANEL branches, and bars in both the LOGI_ELEM and the FRONT branches. Each of these pairs sits in sibling blocks, so C# accepts them. Names like type, data, name and tag are not reserved words. None of them should clash with members used unqualified in this method, but I will confirm that when it compiles. The build local stays assigned from data.get("BUILD") and unused, the same as before. Keeping the call means any effect the getter has stays unchanged.

The comments have to follow the new names. The one about the counters should speak of tag_count and panel_count, with the same example of 2 and 3 panels giving 2 tags and 5 panels. The closing comment should refer to data_ptr as the pointer closed inside the ELEVATION branch. I will leave the other comments as they are, because they describe behaviour that does not change.

Since behaviour should be identical, a test should pin down the observable outcome for each path rather than the names. That covers PROJECT, ELEVATION and any other TYPE; ELEV mode with each list value; PANEL mode with one tag and with several, checking the arrangement radios and the count labels; and BAR mode for LOGI_ELEM and FRONT. It should also cover an empty tree map, where the clamped index is 0 and the default elevation is used, and the popup chosen for each eval_mode. If a characterization test like that probably does not exist yet, a successful build and a careful read of each renamed use are the minimum.